Records that the server marks for deletion (Acao "D") are never applied locally. The sync merge for CondicoesPerigosa sets them aside and does nothing with them, so rows deleted on the server stay on the device. A "D" record should remove the local row with the same OID, so that the local reference data matches the server after each sync.

Today InserirOuAtualizarSinc splits the incoming list into ListaInserir and ListaRemover, but ListaRemover is never used. It then compares only the non-"D" records against Get(). If the table is empty, everything is inserted. Otherwise unknown OIDs are inserted, and known OIDs are overwritten when the server SYNC_DATE is not older. I want to delete by OID for each "D" entry before the comparison, so that the snapshot of local rows already reflects those deletions. A plain parameterized DELETE on the OID is the simplest way, and it quietly does nothing when no local row has that OID.

There is a second issue. Get() probably filters on GCRecord == 0 as it does in the sibling repositories, which would make soft-deleted rows look unknown and lead to duplicate inserts. So the comparison should read the whole table instead. The same fix applies to the other sync repositories, along with their doc comments. A test should cover three things: a "D" record removes a matching row, a "D" record for an unknown OID is harmless, and an incoming record whose OID matches a soft-deleted local row updates that row instead of inserting a second one.